Several designer actions misbehave in the user input handling. Dropping a palette type that creates nothing, or an image type whose image has not been picked yet, pushes an empty entry onto the undo stack. Changing a highlight image while an up or down sprite change is pending writes to the wrong attribute. The pass over all widgets also picks up plugins, which have no object and sit at 0,0. Each case should be handled cleanly so undo, icon changes and widget handling stay correct.

In the creation path, the result of WidgetHelper.CreateFromType is always wrapped in a StackContainer item and pushed onto PanelManager.alrotecStack. Creation can return null, probably for types with no creator and for image widgets that wait on a file pick. When it does, undo gets an itCREATED_WIDGET item holding a null widget, and undoing or redoing it would likely fail. I'll push only when the widget is non-null instead of trying to filter nulls out at undo time. For an image that is still waiting on its pick, whatever creates it afterwards probably has to record its own undo entry, and I should check that.

The icon attribute choice first picks up or down state from upSpriteChange, then lets highlightImageChange override it. If more than one flag is set, the override disagrees with what LoadInIcons.ChangeSprite actually changes. So highlight should win only when neither up nor down is set. In the loop over Widget.allWidgets, plugins count as widgets but have no real position and probably no bound object, so they need excluding by isPlugin, the same way the hierarchy drop check now refuses plugin targets. Tests should pin down that a null creation leaves the stack unchanged, that the highlight attribute is used only on its own, and that plugins are never touched by that loop.